In the kungfu table loader, the parsing of the KungfuCompound, KungfuCount and Source columns spells out the element type on every StringUtility.ToArray call, even though the destination collection already fixes it. This is redundant and can drift from the field types if those ever change. I want these calls to let the element type follow from the target field, with parsing and the error logging on bad rows left exactly as they are today.

Right now KungfuTable's load routine reads each pipe-separated column into a string and then calls StringUtility.ToArray<uint> for KungfuCompound and Source, and ToArray<ushort> for KungfuCount, passing pCfg.m_oKungfuCompound, pCfg.m_oKungfuCount and pCfg.m_oSource as the output. The third argument is probably a generic collection such as a List<T>, so the compiler can already infer T from it. The explicit type argument just repeats what the field declaration says, and if someone changes a field's element type the explicit argument has to be found and edited too, or the call stops compiling.

So I drop the explicit type arguments and rely on inference. I prefer this to adding casts or non-generic helpers because it touches only the call sites and keeps the rest the same: the return value is still checked, and on failure the same LOG_CRI message with dwRow + 3 goes out before returning false. I still need to check that ToArray has no overloads that make inference ambiguous, such as one taking a non-generic collection, and that each field's element type really is uint or ushort as before. A test that loads a table with valid and malformed values in these three columns should show the same parsed values and the same failure on bad rows as before.